The "import accounts from statement" action (TBBF01IMPORTRB) has no test coverage for a bank whose import algorithm is PKO BP (PKOBPIMP). The rule we rely on should be pinned down. A statement line whose account is "PL" plus 26 digits gets added to the bank-account list under the counterparty's name, with '/' and '|' stripped from that name. Lines with shorter account numbers are skipped, and the user is told how many accounts were added. A regression here would quietly fill the account register with garbage.

The test class already covers the account import for another bank's layout. That test is the one that checks ks_rach_bank entries with bank3 LIKE '00000712198000%' and excludes 'Znany'. There is nothing yet for a bank configured with algor 'PKOBPIMP' in ks_import. I plan a new fact that copies the existing pattern. It logs in as its own user, creates a bank, registers the PKO algorithm, writes a temporary CSV in ISO-8859-2 (code page 28592) so the Polish text survives, opens Statements for that bank, and clicks TBBF01IMPORTRB with the file through the helper in BankRenmeVexBankRoutinesTests.

The file holds two rows. In the sixth column the first has a full 28-character IBAN and the second has one that is too short. The payee field in the eighth column contains both '/' and '|', because those characters would clash with name formatting and with the test's own concat_ws separator. My reading is that the PKO parser takes the account from column six and the name from column eight, but the import code still needs a look to confirm that mapping before I hard-code it.

The test should check two things. First, a dialog containing "Import rachunków zakończony, dopisanych 1", so only one account is counted. Second, that the single stored row is skrot "DostawcaNowyS.A.", bank1 "61", bank2 "10901014" and bank3 "0000071219700003", which pins down how the IBAN is split. The bank3 filter '000007121970%' also matches the short account's digits, so the test would catch it if that row were stored by mistake. I dispose the form and delete the temp file before asserting.